The report-building methods carry dead weight. Two local strings, warehousePR and auftypOutTransfer, are declared and never read. The zero-initialisation of a new row also sets GMENDQTY to zero twice, once as a plain zero and again as a decimal zero. This is clutter with no effect. Tidy it up without changing what any report produces.

In the first method, warehousePR and auftypOutTransfer are declared next to warehouseFI. In the second method, warehousePR is declared the same way. I need to confirm across the whole file that neither name is read anywhere in those method bodies, because the queries probably build their filters from warehouseFI alone. If a query string did interpolate either one, deleting it would break the build, so the compiler will catch that case. In the block that zeroes a fresh dwTemp row, GMENDQTY gets 0 and then a few lines later (decimal)0. The second write is the one that sticks, so the field ends up as decimal zero either way.

I'm taking out the locals and both GMENDQTY assignments rather than keeping one. That only holds if GMENDQTY is set somewhere else before the row is used. I still need to check for that assignment, or for a column default, before relying on it. Otherwise the value could become DBNull and downstream sums would change. A test should produce the same report totals, including GMENDQTY, before and after the cleanup.